Clicking the My Documents picture while another workspace folder is selected acts on that other folder instead of opening My Documents. A failed switch to the Change Requests pane also fails silently. Clicking My Documents should open My Documents, and a failed pane switch should tell the user why.

Today pctMyDocs_Click goes straight to its sFolderName and oTools.isRootFolder checks using iSelectedFolderId and sObject_Type. Those are still whatever the tree last selected. If the user was in, say, an action-item folder, the click works on that folder. When sObject_Type is not "MYD", I first point iSelectedFolderId at the My Documents folder ((int)Enumerators.ChangeCategory.Folder), call SelectNode so the tree matches, and set sObject_Type to "MYD". When the user has already picked a My Documents subfolder in the tree, I keep it, so the click does not jump them back to the root. I still need to check whether SelectNode refreshes sFolderName through the tree's selection handler. The following "Workspace" comparison probably depends on it.

The Change Requests navbar handler has an empty catch. ShowObject rethrows, so a failure leaves the caption and navbar already changed with no explanation. I show ex.Message in a warning box with oTools.ApplicationName as the title, the same way as the other pane switches. Tests should cover two cases. Clicking My Documents from another folder selects the My Documents node. Clicking it from inside a My Documents subfolder keeps that subfolder.